The editor UI tests keep writing their own throwaway helpers for the same things. Each suite has its own code for answering user message boxes, making temp folders, and building plain-colour pngs and fsh files to import. The Gloves tests have one set, and the upcoming Team and Stadium tests would add more. These should be common test helpers, so new suites stay short and all behave the same way.

The shared test helper class currently offers things like Browse, which sets FifaEnvironment.BrowseAnswer so a file dialog returns a given path. Anything beyond that is local to each suite. GlovesTests has a private Png(Color) that fills a 16x16 bitmap and saves it under a random temp name. It also builds an fsh inline by wrapping that png in an Fsh and saving it into the game folder. The Team tests I'm about to write need the same pieces, plus a way to answer UserMessages and record which codes were shown. So I'll lift them into the shared class. Messages(answer) will set UserMessages.Answer to a lambda that appends each code to a list and returns the given answer, and it will return that list so asserts can check the sequence. TempDir gives each caller a fresh GUID-named folder, which avoids name clashes between runs. Filled is the basic bitmap builder. Png and FshFile sit on top of it, with FshFile taking one 8x8 image per colour.

Png defaults to 8x8 rather than 16x16, so the Gloves assert that reads pixel (3,3) still lands inside the image, and a solid fill makes any pixel valid. Stadium tests need a single marked pixel, not a solid fill, so they probably keep their own builders. GlovesTests drops its local Png and calls the shared helpers instead. Its asserts are the check that nothing changed behaviour.